The derived repositories, such as the job event repository, are written against a base repository that offers a protected entity set and a way to get and release the database context. The base repository offers neither, so the data layer does not build. Those repositories should work against the unit of work's shared context, and nothing in them should tear that context down.

The base repository keeps the entity set in `_rootSet` and exposes it through an existing property. It also has `AddEntity`, a delete-by-id that goes through `_rootSet.Find` and `Remove`, and `SaveChanges`. Repositories like `JobEventRepository` now take a `BrareTraUnitOfWork` and query `ObjectSet`, and other callers probably use a get/release pair around the context. So I am adding a protected `ObjectSet` over the same `_rootSet`, plus `GetContext`, which returns the existing `DbContext`. That property is probably already typed as `BrareTraEntities`.

`ReleaseContext` stays empty on purpose. The context belongs to the unit of work, and if one repository disposed it, every other repository sharing it would break before the save. I could instead let each repository create its own context, as `JobRepository` still does with its using blocks. That would bypass the unit of work and split change tracking across contexts. Any caller that wraps `GetContext` in a using block would still dispose the shared context, so those callers need a look.

A test should pin down three things:
- The context returned by `GetContext` is still usable after `ReleaseContext`.
- `ObjectSet` is the same set the repository already works on.
- Changes made through `ObjectSet`, such as the anonymous-event reassignment, reach the database only when the unit of work saves.